The measurement source files carry many `using` directives for namespaces they never reference. They include BriroDor.Vsa.Graph, BriroDor.DAL, BriroDor.Gpsa, BriroDor.Internal, BriroDor.ResultUtil and BriroDor.Vxt. This clutters the files, hides the real dependencies and raises warnings. The unused imports should go without changing any behavior.

In the LteAdvCevm file, the header imports BriroDor.Vsa.Graph, BriroDor.DAL, BriroDor.Gpsa, BriroDor.Internal, BriroDor.ResultUtil and BriroDor.Vxt. As far as I can tell, nothing in the file uses them. I'm dropping only those six. I'm keeping Common.DR, BriroDor.Graph, BriroDor.Physics, the LteAdv common namespaces and the rest, because the file's types probably come from them. I'm doing this as a sweep across the measurement sources rather than one file at a time, so the cleanup stays consistent.

There is one risk. A removed using could be the only thing resolving an extension method or a type name. Another file in the sweep shows how easy it is to get caught here: its bare `Common.DR.DataObjDepInfo` references become `global::Common.DR.DataObjDepInfo`, probably so name lookup stays unambiguous from inside the BriroDor namespace once its imports change. For this file, I should check for extension-method calls and partly qualified names, then let a full build decide. No new test is needed. The check is a clean compile with no new warnings, plus the existing LteAdvCevm tests still passing.